Host.Start currently hands back the mod instance it creates, even though callers can already read it from Host.Mod. Having two ways to reach the same object is redundant and invites confusion. Start should only restart the game, with Host.Mod as the single way to get at the mod.

Right now Host.Start unpatches the previous mod's Harmony instance if there is one, destroys every active Transform's GameObject, builds a fresh MelonMod from its MelonInfo's SystemType, and stores it in the Mod property. It then runs OnInitializeMelon and OnSceneWasLoaded(1, "Range") and finally returns Mod. Mod has a private setter, so the returned value is the same object callers can already read from Host.Mod. The return value adds nothing except a second path to that object.

I'm changing Start to return void and dropping the final return. The other option is keeping the return and encouraging callers to use it, but that leaves two access paths, and Host.Mod is the one that persists across calls. Any caller that currently writes `var mod = Host.Start();` will stop compiling. Those call sites, probably tests, still need a look so they read Host.Mod after the call instead. A test should check that after Start, Host.Mod is a fresh instance on each call.